The loading screen rotates through tips and remembers where it stopped, so the next loading screen carries on from there. That works, but if a loading screen finishes while the last tip is showing, the next one does not cleanly start again from the first tip. Every loading screen should always open on a valid tip, wrapping back to the first after the last.

The loading screen reads "HaGuardadoConsejo" and "numeroConsejo" from PlayerPrefs to pick its starting tip. It then advances over time and wraps around. Starting from a saved value of 4, it reaches "Consejo 1" after 250 frames, so wrap-around while the screen is open already works. The weak point is the hand-off between screens. When a screen stops rotating (PantallaDeCarga.puedeCambiaConsejo goes false) while "Consejo 5" is up, the remembered position is probably saved as one past the last tip, or saved unchanged. Either way the next screen does not begin at "Consejo 1". I would rather apply the wrap where the position is saved, or where it is read back, than special-case the last tip in the display code. That way the value kept in PlayerPrefs always points at a real tip.

I am extending the existing test rather than writing a new one. It loads "Isla 1" so the screen has a destination, and it sets tiempoEsperaPantallaCarga to 27 so that, after 1100 more frames, the screen ends on "Consejo 5" and can no longer change tips. The test then checks that a second loading screen opens on "Consejo 1". The exact frame counts depend on the tip interval, so they are worth double-checking against the component's timing.